Across the Rennoro screens, the horizontal text alignment passed to setHorizAlign is spelled in many different ways. There is an alignType enum, a HORIZ_ALIGNS enum cast to byte, GUIBase.HorizAlign, GL_Font.HLEFT, and per-widget HORIZ_TEXTALIGN_* members. The GUI layer now expects one shared set of alignment values, so these older references probably no longer compile or may map to the wrong value. In this panel, the right-aligned disk-size and file-count value labels need to keep rendering right-aligned under that single, consistent alignment vocabulary.

In this panel, eight value labels call setHorizAlign(alignType.ALIGN_HORIZ_RIGHT) right after their font is set and before setVisible(false) and draw(). Four are the disk values labHd_valB through labHd_val4B, drawn in column 1 with font size 19. The other four are the file counts labFiles_valN through labFiles_val4N, drawn in column 2 with font size 17. Each sits in the right half of its column, and right alignment keeps numbers like "30.5 GB" and "12.098" flush against the column edge.

The trouble is that alignment is expressed differently depending on who wrote each screen. Other files in this effort use HORIZ_ALIGNS, GUIBase.HorizAlign, GUILabel.HORIZ_TEXTALIGN_*, GUIKaraokeEdit.HORIZ_TEXTALIGN_AUTO and GL_Font.HLEFT. Those files are moving to GraphicLib.TEXT_ALIGN_LEFT, TEXT_ALIGN_RIGHT and TEXT_ALIGN_CENTER. alignType here is one more variant. It probably belongs to an older API that the GUI library no longer exposes, or no longer exposes in the form setHorizAlign takes. If alignType's numeric values differ from what setHorizAlign expects, leaving it in place either breaks the build or quietly misaligns the labels.

I plan to replace each alignType.ALIGN_HORIZ_RIGHT with GraphicLib.TEXT_ALIGN_RIGHT, the same constant the sibling screens now use for right alignment. One option the code suggests is keeping alignType and casting it to whatever setHorizAlign now accepts, the way the old (byte)HORIZ_ALIGNS.RIGHT calls did. That keeps two vocabularies alive and relies on the enum values lining up by chance, which is exactly what the other files are getting rid of. Another option is a local wrapper or alias in this class, but that adds indirection for one value used eight times. Using the GraphicLib constant directly matches the other screens and lets the compiler catch any mismatch.

The intent has to be preserved, and here all eight labels are right-aligned, so no label changes direction. I am leaving every other setting as it is: init positions, widths of (w_panel / 3 - 22) / 2, colors, fonts, visibility and the help registration. Elsewhere some "AUTO" alignments are being turned into LEFT. Nothing in this panel uses AUTO, so that question does not come up here. I should still check the rest of this file for other alignType uses, since only these eight are in the parts I am touching. Any remaining alignType usages or using directives in this file also need a check.

Other parts of the project are moving the same way. Namespaces are being renamed from Rennoro.GUI to GUI, MainForm to Form, and CueingMode.CROSSFADE to CROSS_FADE. If this file has a using for the old namespace or for wherever alignType lives, it may need adjusting too. I'll also confirm that GraphicLib is reachable from here, as it already is in the neighboring screens.

For testing, the main thing to pin down is that the panel builds and that each of these labels reports the right-alignment value after init. I'd also like a visual or snapshot check that "64 GB" and "1.098" end at the right edge of their field rather than starting at the left. A search confirming that alignType no longer appears in any setHorizAlign call would help prevent regressions.